The project does not build. Files import the vars-struct holders such as NovaraCp3000VarsStruct as if they were namespaces, and some still point at the old RenvoLin names. The nested record types should resolve under Solecis_Novara.Logic so the solution compiles again.

This file imports EnovaVarsStruct, NovaraCp3000VarsStruct, SolecisVarsStructSerializable201301 and SolecisVarsStructSerializable401601 with plain using directives. A plain using accepts only a namespace. The summary comment in one of these files says it holds shared size constants and record struct types, so these are probably classes inside Solecis_Novara.Logic, not namespaces, and the compiler rejects the directives. The fix is to make each one a using static directive. That brings the nested types and static members into scope and leaves every reference in the body untouched. The other choice is to qualify every use, such as NovaraCp3000VarsStruct.X, which means many more edits across files.

The same fix is needed wherever these holders are imported: the forms, the serializer and the schedule code. Those files also need the RenvoLin to Solecis_Novara namespace rename. Stale imports to assemblies that no longer resolve should go, for example AMX.Controls, RenvoLin.Classes and the table-adapter namespaces. The main check is that the solution compiles. After that I should see whether two holders now expose a type with the same name, because that would make simple names ambiguous. A quick serialization round-trip would also show that the type names the serializer writes are still correct after the namespace change.